The updater test that checks when a download is required builds an xUpdateControl directly on the test thread. In the real program the updaters keep that control and use it on the UI thread. Under Mono, text boxes share one drawing context, so touching the control from a test thread does not match how the program behaves and can interfere with other UI work. The test should use the control on the UI thread, as the program does, and failed assertions and exceptions should still surface to the test as usual.

Right now the test creates an xUpdateControl and calls Initialize on it with a log path. It hands the control to xUpdateHelper.Initialize and WebDownload.Initialize and then runs the checks. It asserts that UpdateRequired is true before download and false after DownloadWait completes. It asserts true again once the file's write time is set a minute before m_env.Modified, and that UpdateRequired throws while the server is down. All of this runs on the test runner's thread. Mono's text boxes share one drawing context, so a control built and driven off the UI thread probably collides with the UI thread's own drawing. It is also not how the program uses the control.

The UiThread helper already has Run, which queues a job and returns at once. A test needs to wait for the job and see what it threw, so I want a synchronous companion, Call. It wraps the job in try/catch/finally and stores any exception. It sets a ManualResetEventSlim in finally so the wait can never hang on a throw. After the wait it rethrows through ExceptionDispatchInfo so the original stack trace survives. That lets xUnit assertion failures reach the test intact, rather than being lost on the UI thread.

In the test everything from the control's construction on moves into UiThread.Call, including construction, all three Initialize calls and every assertion, because the control must be created on the thread that uses it. The nested Assert.Throws inside the ServerDown scope still works, since it catches its own exception. A comment explains why the thread matters. The test should still pin the same sequence: required, downloaded and Complete, not required, stale and required, and a throw while the server is down.